Inside the CalteRia namespaces, the name `System` now resolves to `CalteRia.System` rather than the .NET root namespace. As a result, the physics code that builds the polygon coefficient tables from `System.Math.Cos` and `System.Math.Acos` no longer compiles. The calculation should stay exactly the same and build again.

The static setup in CalteRia.Physic runs a loop with `i` from 0 through MAX_ITERATIONS. For each step it takes `temp = 4 << i` and fills `innerPolygonCoef[i]` and `outerPolygonCoef[i]` from cosines of angles built from `Acos(0.0f)`, which is π/2. Because the code is nested in the CalteRia namespace, the compiler resolves the `System` in `System.Math` to `CalteRia.System` before it ever considers the global `System`. Other files already show this problem and get the same fix, for example `global::System.Type` and `global::CalteRia.System...`.

I could add a `using System;` and call `Math.Cos` directly. But `Math` might also collide with something in scope, so a using directive would be more fragile than being explicit. Qualifying each call with `global::System.Math` is the most direct fix and matches the rest of this work. The expressions are otherwise unchanged, so the table values stay identical. There is no behaviour to test beyond the build succeeding, though a quick check of `innerPolygonCoef[0]` against the previous value would confirm nothing drifted.